When the Seeker Queen in the Mistlands rift calls up the witch-light pillars, the taunt over her head is wrong. It shows the raw key instead of the line of speech. Players should see the actual sentence, "Lead my clouds into the lights of the mist and trap them, if you can!", above the boss.

Taunt resolves the key through RiftPlainsTexts.Get and passes the result to RiftCenterBanner.ShowHead, but only when the boss's ZNetView is owned. The witch-light taunt's text lives in the mist table, not the plains one. The plains lookup apparently hands the key back unchanged when it has no entry for it, so the banner prints the key. My fix is to look in the plains table first and, if what comes back equals the key, ask RiftMistTexts.Get instead. That way every plains taunt behaves exactly as before. I prefer this to copying the string into the plains table, which would leave the same text in two places.

The mist constant also needs to match the key the skill actually passes. It becomes "rift_taunt_witchlight", and I should check that the mist table's entry uses that name too. The ownership check still gates only the ShowHead call. For a test, start a Seeker Queen fight in the Mistlands arena, drop her health to 0.79, and poll the banner's Head text for about 15 seconds. It should contain the full sentence.